Loading the catalogs fails on malformed input. A line without a '|' separator, or a "key|value" line that appears before any section header, throws an exception, so the whole catalog load aborts. Such lines should be ignored and the rest of the catalog should still load.

GetCatalogs reads lines. A line ending in ':' opens or reuses a section under indicator, and every other non-blank line is split on SEPARATOR into at most 2 parts and stored as dict[indicator][key] = value. Two inputs break this. If a line has no '|', the split returns a single element, so parts[1] throws. If a data line comes before any header, indicator probably holds no key that exists in dict yet, so the dictionary lookup throws. One stray line in the file then stops every catalog from loading.

The smallest fix is a guard at the assignment: store the entry only when parts.Length == 2 and dict.ContainsKey(indicator). I could instead create a section on demand for orphan lines, but there is no sensible name to give it, so skipping matches how blank lines are already treated. I'll extend the doc comment to describe this. Tests should cover a line without '|', a key|value line before the first header, and a value that itself contains '|', which must still be kept whole.